In stammF, the field txtEdit(6) sets its input check with KeyCheckEnum member names (NumericInput, StringInput) that do not follow the kc-prefixed names used by the other forms. Both branches should use the same naming, so that every form sets the field's input behaviour the same way.

In stammF, txtEdit(6) switches its input behaviour on EXTERN_KOMGEH. When it is set, the field allows at most 6 characters, gets a numeric key check, and shows a stored non-numeric value as empty. Otherwise it allows 20 characters of free text. The two key checks are written as KeyCheckEnum.NumericInput and KeyCheckEnum.StringInput. Those names do not match the kc-prefixed members (kcInteger, kcNone, kcHex and so on) that the other forms are being moved to. It is unclear whether the old names still resolve against ctrl_txt. If the enum only exposes the kc names, this file probably will not compile.

The fix maps NumericInput to kcInteger, since the comment and the IsNumeric guard describe whole-number input, and StringInput to kcNone. I keep MaxLength, the IsNumeric handling and the rest of the branch as they are. I did not pick a looser check such as kcAlpha, because it would let non-digit input into a field that should hold digits only. A check should confirm that the project builds and that the other forms use no old names. It should also confirm that, with EXTERN_KOMGEH set, the field rejects letters and caps input at 6 characters, and that otherwise it accepts any text up to 20 characters.